The comment above the top HUD panel setup lists the boss bar as if it were just another item in a row beside the pause button, health, play time, crystals and weapons. That misleads anyone reading the layout code. It should say that the boss bar sits over those panel elements.

The setup code builds a "TopControls" rect on the canvas and places the pause and boss buttons inside it. The comment above it lists pause, health, play time, crystals, weapons and the boss bar all in one row. Judging by the intended layout, the boss bar is not a peer of those items. It lies over the rest of the top panel. The comment's flat list suggests the wrong structure to whoever edits this layout next. I'm not touching anything that gets built here, including "TopControls" and its position and size, so the fix is the wording alone.

I'm rewording the comment so the regular elements stay in one list, separated by a semicolon, and the boss bar is described as sitting over them. There's no behaviour to test. I'll still check where the boss bar is actually built and parented later in this method to make sure "over it" matches what the code does.